The code describes a partner's joint-filing choice with several different names for the same two cases. One case is filing jointly within the support relationship, the other is filing jointly with a new spouse. Different files use different labels for these, so the code does not agree on one definition and the calculator can't be built and trusted as it stands. One consistent two-way meaning is wanted everywhere, with the tax results unchanged.

In the split-filing branch, the state pro forma step is skipped when the effective state status is MarriedFilingJoint and StateMfjType is DomesticPartnerMfjNoADP. Otherwise, for an MFJ state status, it builds settings for the new spouse and a cloned RDP pro forma settings object. It forces both to YesADP at the federal and state levels. Elsewhere the same idea appears as Joint/Separate in the import code and as ExemptionElection in the filing-status annotation. These labels don't line up with one enum, so the references can't all resolve.

I'm reducing the concept to two values. In means filing jointly within the support relationship. Out means filing jointly outside it, with the new relationship. The tax-relationship selectors decide the mapping: the old "no ADP" case returned SupportRelationship and everything else returned NewRelationship. So DomesticPartnerMfjNoADP becomes In and YesADP becomes Out. That keeps the pro forma exclusion and the forced settings for the new household meaning exactly what they did before. I keep the comments in step so they describe the relationship and not the old domestic-partner wording. I'm not inventing a third value, because every caller only asks whether filing is within or outside the support relationship.

The other uses need the same treatment, along with the small ambiguity fixes around FilingStatus, Math and Func. Tests should check three things. First, a split-status case with state MFJ and StateMfjType In goes straight to the normal calculation. Second, the new spouse and the clone get Out at both levels. Third, spousal support is left out of taxable income only for In.